In the distribution editor, hardware distribution members should appear under their own group with its localized display name. Today the content provider meant to do this is probably not tied to the hardware member content type. It also names its display-name resource without saying which resource class holds it, so the grouping and label may not take effect.

Right now HardwareDistributionMemberContentTypeContentProvider is exported with only the group id "HardwareDistributionGroup" and a named displayNameResource argument. Nothing in that attribute says which content type the provider serves, so matching it to hardware members has to rely on something implicit. The resource name also arrives with no resource type, so resolving HardwareDistributionGroup_DisplayName probably depends on a default lookup that may not reach the SystemDesigner LocalizedStrings class.

I'll make the export explicit. I'll pass the namespace and local name from SourceModel.HardwareDistributionMemberContentType rather than repeating string literals, so the binding follows that type if it changes. I'll pass typeof LocalizedStrings alongside the resource name. The attribute's remaining positional parameters get null, and I still need to check what each of them means and that null is acceptable there. Other providers exported through this attribute probably need the same update. A test should check that the exported metadata carries the hardware content type's namespace and local name, and that the group's display name resolves to the localized string.